This file's using block imports many namespaces it never uses. The other OperatorGUIv3 files that change with it have the same problem, and a few still declare the old VelroRen namespace. That clutter hides the file's real dependencies and keeps modules coupled for no reason. The block should list only what the code actually uses.

Several namespaces in this file's using block appear to be unused by the code: OperatorGUIv3.Popups, Services, OCX.C1Spell and Chat.ChatInvite, plus SightMax.Common, SightMax.Telerik and Telerik.TelerikMenus. I'm dropping those. I keep the Chat, Data, Utility, Agent.Visitor, Login and SightMax.Chat imports, along with the DevExpress ones. The same cleanup runs through the sibling files. Some of them are also moved from FenvaLio.VelroRen to FenvaLio.SightMax so that every Chat and Agent.Visitor type ends up in one namespace.

I prefer deleting imports one by one over touching code or adding aliases, because nothing in the file's logic needs to change. The main risk is a removed namespace that is still needed by an extension method, an attribute, or a type only mentioned in designer code. I still need to confirm that for Common and the Telerik menus in particular. The check is a clean build with no new unresolved-type errors, and the form should behave exactly as before.